A zone on the Voron panel can hold several alarms, but today it can only be confirmed all at once. Operators need to confirm one specific alarm (for example alarm 1) and leave the others active, both on the device and in the unit's reported states.

Today the driver handles CONFIRM_ALL for a zone. The test already shows how that behaves: it raises alarms 1 and 2 through `_panel.Alarm(2, 1, 1)` and `_panel.Alarm(2, 1, 2)`, waits until the states contain STATE_1 and STATE_2, confirms all, and expects both states gone and the panel zone's Alarms list empty. There is no way to clear a single alarm. I want a per-alarm confirm action of the form CONFIRM_ALARM_n that sends a confirm for only that alarm number to the panel. The unit's state set should then drop only the matching STATE_n and go back to including STATE_0, the same way it does when no unconfirmed alarm is left.

The driver code that parses actions and builds the per-alarm command probably lives in other files and still needs a look. The test should raise two alarms and confirm alarm 1. It should then check that the sorted states are exactly STATE_0 and STATE_2, and that the panel's zone still holds alarm 2 and nothing else. The short delay before that check keeps the assertion from passing before the device has processed the command. CONFIRM_ALL then has to clear the remaining alarm afterwards, so the two actions must work together.